The grab-radius settings do nothing for the ammo pouch. The global multiplier and each holster's own multiplier rescale the trigger spheres of the weapon holsters. The pouch's trigger keeps its stock size whatever the player sets, and the reset command does not touch it either. The host's `holsters` listing also prints no trigger radius for the pouch, so there is no way to see this.

The pouch's grab radius should follow the same rules as every other holster: its own value times the global value, clamped the same way, and restored on reset. The listing should report it.

`CollectTriggers` builds `_triggers` only by walking `Receivers` and taking every trigger `SphereCollider` beneath each `InventorySlotReceiver`. An ammo pouch has no slot receivers. Its triggers sit under `Target`, next to its `InventoryAmmoReceiver`. The loop never reaches them, so the scale and reset logic that works on `_triggers` has nothing to act on for the pouch. The host listing has the same blind spot. It builds the trigger text from `GetComponent<SphereCollider>()` on each receiver. For the pouch that text is empty and the ` | trigger` suffix is dropped.

I'll split the collider walk into a helper that takes any `Component` root. `CollectTriggers` will call it on `Target` when `IsAmmoPouch` is true and `Target` is not null, then on each non-null receiver as before. The `isTrigger` filter stays, so a solid collider on the pouch is never resized. I'd rather not invent a fake receiver for the pouch. Walking `Target` for every holster is also wrong, because on a weapon holster it could pick up the same colliders twice through the receivers. Limiting the extra walk to pouches keeps the current weapon-holster behaviour.

In the host listing I'll read triggers from `s.Target.GetComponentsInChildren<SphereCollider>(true)`, filtered on `isTrigger`. I'll print nothing when `s.IsValid` is false, since `Target` is gone then. This probably still yields both receiver triggers for RightBack, because they likely live under its target, but the test should confirm that.

The tests should pin down several things. The pouch line in the basic listing must now end with ` | trigger 0.120`. In the radius test, the input also sets a per-holster value for the pouch, so the pouch must show its own value times the global one (0.480 in the first listing). It must also clamp at the low end and return to 0.120 after reset. RightBack should still list `0.120/0.120` after reset. The other holsters' expected radii in the second listing need rechecking against the longer input, not copying over.